The lobby test suite does not cover three flows: choosing the active hero from the hero screen, buying a locked hero, and the team-change popups on the story and tower decks. A regression in any of them would pass unnoticed.

The first flow is the change button on the hero screen. The second is a player with too few heroes buying Coon from its locked card and being refused a second purchase of the same hero. The third covers the hero, transformer and mercenary lists on the story deck, plus the empty-slot list on the tower deck.

Tests should drive these through the UI and check both the client state and the fake server's state.

The test class already runs UI scenarios against a fake server. It drives the game through `Program.Command` clicks and `Program.Find`, and checks `InfoMgr.PTR` on the client side and `Tester`/`Fx.Server.Accounts` on the server side. The neighbouring tests, such as the skill-equip duplicate check, follow this pattern. The hero-select screen, hero purchase and team-management popups have no coverage, so I am adding three facts next to the existing ones, ahead of the mercenary-management section.

For hero selection I open btnHero, then btnHeroChange. When it opens, the select button carries an `spDim` child because the played hero's card is selected. Clicking CoonCard should remove the dim, and btnSelect should switch team 1's `iHero` to 2. I check that on the server's `TeamInfo` and in `InfoMgr.PTR.GetTeamInfo(1)`. I also check that the equipment screen's hero slot now reads "Lv.3". This assumes the seeded Coon is level 3, which I should confirm against the seed data. Because `Tester.Teams` is shared fixture state, the finally block restores `iHero = 1` under `Fx.Server.SyncRoot`.

For the purchase I use the "champion" account. Under the server lock I strip any hero with table id 2 and set cash to 200, so the test does not depend on earlier runs. Coon's lock button opens HeroUnlockPopup with a price label of "100". After OK I expect cash of 100, the hero on both client and server, and a direct `Net.Character_RequestHeroNew(2, ...)` returning `eSE_NewHeroAddFailed`. That last call goes around the UI on purpose, because the locked card no longer exists once the hero is bought. It is the only way to pin down the server refusing a duplicate. The finally block puts the account back to its starting state.

The team test is the longest. It needs a second transformer, so I add server id 302 (table 21) if it is missing. On the story deck I swap Noo for Coon via herolistpopup and check the level label prefix "LV.3". I then pick the second transformer card, which gives Sonokong. The clone name uses a `#2` suffix to reach it, which I still need to confirm the finder supports.

The mercenary list has a subtle rule: choosing a member that is already on the team removes it. I read the first list entry's server id from its `ItemSlot` before clicking, and assert it drops out of `lsMercenary`. I then put the same mercenary into the first buff slot and check `lsTeamBuff[0]` and the grade label.

On the tower deck, reached through btn_fight, the infinite dungeon and its team button, the title must read "Infinity Team". Pressing OK with nothing chosen must leave the popup open, and choosing one must fill `lsMercenary[0]`.

Cleanup has to restore every field touched: the story hero, transformer 301, mercenaries 201/202 and the buff slot. It also zeroes the tower's first two mercenaries and removes transformer 302, so that other tests sharing the fixture see the seeded state.